On unconnected pages, font resources looked up from code come back as the per-platform wrapper object, not as the font name for the current platform. As a result, text built in code does not get the font that XAML would give it. Code-built views should resolve these resources the way XAML does.

FindResource checks the page's Resources first, then Application.Current.Resources, and returns the stored value unchanged. It throws KeyNotFoundException if neither has the key. The fonts are defined as OnPlatform<string>, so a caller that expects a string font family gets the OnPlatform object instead. XAML unwraps that object to the current platform's value, but code does not. I want one place that unwraps the value for both lookup paths, so every caller sees the same result the markup would.

A small static helper fits. If the value is OnPlatform<string>, it casts to string, which uses the implicit conversion that picks the current platform's value. Anything else passes through unchanged. I handle only the string form because that is the only kind of font resource here. OnPlatform values of other types would still come back wrapped, so that probably needs a check later. A test should confirm three things: a font key resolves to a plain string for the running platform, an ordinary resource comes back as the same object, and a missing key still throws.